The in-game equip lesson never moves on. Once `UserInfo.eCurrLesson_InGame` reaches `LessonEquip`, opening the shop, picking a row, buying an item, equipping it in the bag and closing the bag leave the lesson step where it was. Nothing in the lesson itself advances it, so the player is stuck in the tutorial, and the lesson is never saved as complete. The equip lesson should follow the player's own taps through the shop and bag screens. When the bag closes after an equip, the lesson should be recorded as done and the dragging lesson should come next.

The bag/shop view already handles each action the lesson cares about. `Show` opens the view and calls `ShowList`. The row handler fills `info.m_data` and calls `info._In()`. The buy callback plays the purchase sound and refreshes the list. The `BagDetailEvent` equip case calls `UserInfo.Instance.Equip` and saves. `Hide` calls `Out(Pose.Fast)`. None of these touch `UserInfo.eCurrLesson_InGameEquip`. The lesson relies on someone else to advance it, and nothing does, so the equip lesson stalls.

I'll add one static helper that advances the lesson only when the current in-game lesson is `LessonEquip` and the current equip step is exactly the expected one. The chain becomes EnterShop→Select→Detail→Equip→Back→Max. `Show` advances only when `Bag_ShopType.VIEWTYPE` is `Shop`, so opening the bag doesn't count as entering the shop. Gating on the exact current step makes every call a no-op outside the lesson or out of order. For example, a `Hide` after the shop visit (step Equip) does nothing, and a `Hide` after equipping (step Back) finishes the lesson. The pages in between (Introduce, Desc, Complete) are skipped. The lesson only hides or shows them in the fishing scene, so I won't try to drive them from here.

When the step reaches `Max`, I need the same completion behaviour the dialog path uses. Rather than duplicate the save logic, I'll instantiate `ViewTiny_Dialog` through `IViewInner.InstantiateIt` and call `SaveInGameEquipTutorialComplete` and `SetTutNextChapter`. That means creating a dialog object just for its methods. Whether it stays visible or needs cleanup probably deserves a look. Still, it keeps one source of truth for how completion is saved and for what the next chapter is. Placing the call after `ShowList` and after the purchase refresh means the list is current before the step moves.

A test should drive the whole flow by taps from `LessonEquip` with enough gold. It should open the shop, buy from a row, close the bag, reopen it, equip, and close again. Then it should assert that `eCurrLesson_InGame` is `LessonDragging` and that `IsInGameLessonFirst(LessonEquip)` is false. That confirms both the advance and the saved completion.